The Server2 module no longer builds against the current server configuration types, because the ServerConfig name is ambiguous and the server-mode check uses a mode value that no longer fits. A server running standalone (mode Off) or as Master must still run its playout cycle.

After starting the TCP host with StartByServer, the startup code decides whether to run ServerTimerAsMaster. It compares ServerConfiguration.Default.AutomaatSection.ServerMode against ServerConfig.AutomaatSection.ServerModeEnum.SlaveOrMaster or Master. The enum probably now has Off, Master and Slave, and SlaveOrMaster is gone. The bare name ServerConfig also probably resolves to more than one thing here. I will add a using alias that pins ServerConfig to JalleRio.Alnofen.CarmenSystem.Configuration.ServerConfig. That keeps every existing qualified reference readable without spelling out the full namespace each time. The sibling Server2 files need the same alias.

For the condition, I could simply drop the old branch. But a server with the mode Off has no master or slave link, since StartByServer starts nothing in that case. It still has to drive its own cycle, so I will replace SlaveOrMaster with Off. A Slave then skips the master timer and relies on data from the master arriving through its callback.

A test should check that ServerTimerAsMaster starts for Off and for Master, and does not start for Slave.